The lobby handler's accept and ping paths fetch the lobby network handler through the socket manager using an out argument. The lookup's signature is now taking the handler by ref, so these call sites no longer build. They need to match the lookup's current signature so lobby accept and ping work again.

Right now OnLobbyAccept and OnLobbyPing both set a local CNetworkHandler pHandler to null and then call NetworkComponent.SocketManager.LookupHandler with DAEMON_TYPE.LOBBY and out pHandler. If the lookup returns false they throw a CSimulationException. Accept throws with code 2 and ping throws without a code. The lookup probably now declares its handler parameter as ref, and C# will not let an out argument bind to a ref parameter. So these callers simply have to pass ref pHandler instead. Both locals already start out as null, so ref's definite-assignment rule is met and nothing else in these methods has to move.

Other callers of LookupHandler elsewhere in the project probably have the same mismatch and still need a look. I could instead keep an out overload on the socket manager, but that means two entry points that could drift apart, so I'd rather fix the callers. A test should check both outcomes: when the lookup fails, each method still throws with its current code; when a lobby handler is registered, pHandler comes back non-null.